Several tests dig into the panel's estado.json inline. Each one walks "reports" and filters by "node" to get a cinema's reports. Stand already has a helper for reports by id. I'd like a matching way to get reports by node, so the tests read clearly and the filter isn't copied around.

In RuleTests, after the flush succeeds, the test pulls the sent reports with a long chain: Stand.State, then "reports", then EnumerateArray, then a Where comparing "node" to CinemaProfile.Load()!.NodeId. JobTests repeats the same walk for profile.NodeId and adds a status filter for "Descargando". Stand already has Reports(id), which filters by "id". So I'll add a sibling, ReportsFrom(node), that filters on "node" the same way. Then both tests call it and keep only their own extra filtering and projection.

The behaviour must not change. The helper still re-reads estado.json through State on every call and compares the "node" string exactly. The assertions stay as they are. RuleTests still checks the Cancelada/Recibida tuples at 100 for the ids ending in first.Id. JobTests still expects one 0 percent per pending delivery. Passing unchanged is what pins this down.